In road trip mode, friends' scores are looked up under whatever leaderboard the current game setup names as its main score. Friend comparisons should always use the longest-distance leaderboard. Otherwise friends' results can be missing or mismatched whenever the main score uses a different leaderboard ID.

Right now RoadTripGameManager, in its friends branch, takes the leaderboard type from _gameSetup.MainScoreData.LeaderboadId. It then calls friend.Leaderboards.GetEntry with the mode ID and that type. The local entry seems to be filed under a different key: the tests currently expect "distance", but the run's best score should live under "longestDistance". If so, the lookup silently finds nothing for friends. I'll use LeaderboardType.longestDistance.ToString() directly rather than rely on whatever MainScoreData holds. That ties the key to the enum, so a renamed setup ID can't break it. Where local scores are written probably needs a look, to confirm they use the same enum key.

The tests also have to move to the new key. In the race tests, the local GetEntry lookup and the uploaded state path Leaderboards/Entries/roadtrip/longestDistance/GameInfoBestEver/Score should both match the run's distance. The invalid-run case should still leave no score. In the event test, the GetScores ordering for friend-ann and friend-dan, both ascending and descending, should be read from "longestDistance".